Two problems exist in the program-related calls of the CNC wrapper. First, CurrentMainProgram returns the name of the program being executed rather than the assigned main program, so it always matches CurrentProgram and callers cannot tell a main program from a running subprogram. Second, AssignMainProgram gives no indication of failure: an over-long name, a failed call, or a controller-side rejection all pass silently. Callers need the correct main program name and a true/false result from AssignMainProgram that they can act on.

Right now CurrentMainProgram and CurrentProgram both call CKrnlAPI.MultiTCPNcGetExeProgramName with coordinate 1, and a comment even admits they return the same name. The main-program getter should instead call MultiTCPNcGetMainProgramName with the same coordinate. CurrentProgram stays on the exe-name call. The stale comment goes, because the two methods will no longer be the same. Before I rely on the MultiTCP main-name variant, I need to check that it exists and takes the same arguments.

Both AssignMainProgram overloads return void, and so does the underlying NcAssignMainProgram. That call quietly returns early when the name is longer than SIZE_DEF.STR or when the transport hr fails, and it never reads oArgs.hr at all. I'll make NcAssignMainProgram return bool. It returns false for an over-length name, false when the transport call fails, false when the controller reports failure in oArgs.hr, and true otherwise. The instance overloads and the static AssignMainProgram helper in the other class will pass that value straight through.

Another option would be to throw on failure, but the code already signals trouble by returning early, and a bool fits that pattern without forcing callers to add exception handling. Changing void to bool is source-compatible for callers that ignore the result. Any callers that should now check it still need a review.

A test should cover four cases. A name exactly SIZE_DEF.STR long passes the length check. A name one character longer returns false without making the call. A successful transport call with a failing oArgs.hr returns false. CurrentMainProgram and CurrentProgram can return different names while a subprogram is running.